Every test class that needs a signed-in player builds the same login reply by hand, full of escaped quotes, then starts the game on the login scene and waits for the hall. Reading a label's text is also spelled out each time, null checks included. In the login/hall tests this repetition hides what each test actually checks. The login/hall tests should reach the hall and read text through the same shared helpers the other test classes use. The refusal test never reaches the hall and should keep its own setup. What each test asserts must not change.

Three of the login/hall tests do the same thing. The first signs in and checks the hall's gold and name, the second checks a gold push, and the third switches the account. Each builds a `Server` from a JSON string whose 11000 reply carries `User` and calls `Game.Start(server, "login")`, and the first and third wait until `Application.loadedLevelName == "hall"`. The push test does not wait for the scene. It waits for the gold label to read "123,456", which only happens once the hall is up. Labels are read with `Game.Label(path)?.text`. One wait in the push test, `Game.Label(GoldLabel).text == "999"`, has no null check, so it would throw rather than keep polling if the label were briefly missing.

Other test classes have kept their own private copies of this setup, such as a `Hall` helper and a `Sent` helper. I am moving that setup into `Game` so every class shares it. This file should use the shared helper too, instead of keeping a third copy. The helper takes the user object and optional extra replies, starts on the login scene and waits for the hall, so the scene wait disappears from these tests. `Game.Text(path)` replaces `Game.Label(path)?.text` everywhere here. I expect it to return null while the label cannot be found, because the refusal wait still uses `?.Length`. That also removes the unguarded dereference in the push wait.

For the push test, I pass the extra 1100 replies in single quotes. This relies on the shared helper turning them into double quotes, which the other classes' constants also probably rely on. I still need to confirm that in the helper. I also need to check how it joins the extra replies. Other call sites pass a leading comma and this one does not, so one form or the other must be handled.

The refusal test answers 11000 with code -3 and asserts the game stays on "login". It cannot go through a helper that waits for the hall, so it keeps its own `Server` and `Game.Start`. Only its label reads move to `Game.Text`. The first test used to pass "1001" to `Game.Start` and asserts the request contains `"uid":"1001"`. Before I drop that argument I need to confirm the helper supplies the same uid.

The assertions should stay exactly as they are. That means the formatted gold "123,456", then "999" after the push, "Alice" in the name label, a single 1100 request, the refusal text from `InfoMgr.getInstance().getErrorInfo(-3)`, and two 11000 requests after switching accounts. Any of these failing after the move would point to the shared helper, not to the game.